The main window's handlers carry meaningless names. The filter debounce timer, the totals timer and the list's selection-change handler go by CloneInterceptor, ComputeInterceptor, PopInterceptor and similar. Reading the designer wiring or the filtering and selection code does not tell what fires when. I want these handlers and their helpers to have names that describe their job, with behaviour left exactly as it is, so the event flow can be followed and maintained.

Right now the designer hooks the `_ModelTag` timer (500 ms interval) to ComputeInterceptor. That method only calls RunInterceptor(false, true), which rebuilds the filtered list. The `m_ReaderSystem` timer's Tick goes to CloneInterceptor. PatchInterceptor stores a flag in that timer's Tag and starts it if it isn't already enabled, so several requests before a tick collapse into one totals update. The list's ItemSelectionChanged goes to PopInterceptor. That handler is also called directly with nulls, and it is detached and reattached around bulk rebuilds in the filter routine and in MapInterceptor.

I'll rename by role. ComputeInterceptor becomes FilterTimerTick, RunInterceptor becomes ApplyFilter, and PatchInterceptor becomes ScheduleTotalsUpdate. The totals tick handler becomes TotalsTimerTick. PopInterceptor becomes ListItemSelectionChanged, SelectInterceptor becomes EnableSelectionCommands, MapInterceptor becomes ChangeSelection, and InvokeDescriptor becomes UpdateTotals.

A rename rather than a wrapper keeps one name per method. The catch is that every subscription, unsubscription and direct call must change together. A `-=` that still names the old method would fail to compile, or, if a stale name survived, would leave the handler attached during bulk loops. That would bring back the per-row firing the detach exists to prevent. Comments that mention the old names, such as the one in CancelDescriptor, need updating too. I'll grep the project for every old identifier, including any reflection or string uses. No behaviour should change. A quick manual check should confirm three things: filtering still runs after the debounce, totals still refresh, and a single selection still loads the track.